Each test module keeps its own copy of the helper that makes a scratch folder under the temp directory, and the copies act differently. The convert tests make a new GUID-named folder on every run and never delete it, so temp folders pile up. I want one shared way to get an empty, fixed-name temp folder that every test module uses.

ConvertTests has a private NewFolder() that joins the temp path with "BelraTixConvert" plus a fresh GUID and creates that directory. Every run leaves a new folder behind. BackupTests has a public NewFolder(name) that deletes any existing folder with that name and then recreates it. DialogTests has yet another private NewFolder() that does the same delete-and-create for "BelraTix dialogs" and then adds a Picked subfolder. I'm moving the named version, and StartAndGoTo next to it, into the Driver module so every test module can call them.

This module's private parameterless NewFolder overload would sit beside the shared one, so I'm deleting it. Both tests here will call NewFolder("BelraTix convert"). The name has to differ from the other test folders, or one test could wipe another's files. Since the shared helper clears the folder before use, a file left from an earlier run can't affect detection or the keep-or-replace destination check. The tests still need to pass unchanged: old.ini is detected as ANSI and new.ini as UTF-16, and conversion handles "Café" and "déjà vu" correctly. DialogTests' helper is renamed so it no longer clashes with the shared name.